The time picker in BreakTime shows times that depend on the user's regional settings. With some cultures, the dropdown items and the normalized time text show a different time separator than the expected "HH:mm" style. Times should render the same way on every machine, whatever the system locale.

Two places turn a DateTime into text using the current thread culture. The list of half-hour items calls date.ToString(ItemStringFormat). The normalizing path calls timeDate.ToString with the invariant ShortTimePattern. That fixes the pattern but not the culture that applies it, so the ":" separator in the pattern still takes its value from the current culture's time separator. On a locale whose separator is not a colon, or one with its own AM/PM designators, the output drifts. Probably ValidateTime, or code that compares against the list items, then fails to match. The comment says parsing failures should fall back to "00:00", and that only holds if formatting uses the invariant culture.

The minimal fix is to pass CultureInfo.InvariantCulture as the format provider in both ToString calls and leave the patterns alone. Changing the thread culture globally would also work, but it would affect unrelated UI. I still need to check that ValidateTime parses with the invariant culture too, so round-tripping stays consistent. A test should set the current culture to one with a non-colon time separator and check two things. The generated items should read with colons. A failed parse should yield "00:00".